Two helper names in the save-checksum code of the tetris class mislead readers. The function that builds the config string does not encrypt anything; it only joins the saved values into plain text for hashing. The SHA-1 reset routine is named like a constructor. Both should get names that say what they do, and the checksum must stay exactly the same so existing saves keep loading.

Today genshastring_config calls encryptString_config to build its input. That function just concatenates a fixed marker with fields such as data.highScore_classic into a plain string, so calling it "encrypt" is wrong. genshastring then calls SHA1_SHA1, which writes the initial constants into H0, H1, H2 and the rest. The comment there says the state must be reset because the previous hash left it changed, so the method is an init step, not a constructor. I am renaming encryptString_config to genplainstring_config and SHA1_SHA1 to SHA1_init, with the same bodies and the same call order.

The doc comment warns that any change to field order or formatting changes every checksum, and then existing saves fail the check and reset. A rename leaves the string, its encoding and the hashing steps unchanged, so stored checksums still match. These methods are private static, so only callers inside this class can break. I still need to search the class for other uses of either old name and update them. A useful test computes the checksum for fixed config data and checks that it equals the value produced before the rename. A second test hashes twice in a row to confirm that SHA1_init still resets the state between calls.